Uploading a project from the editor does not behave as if it succeeded, even when the server accepts it. After a good upload, the server project id should be stored and saved with the project, and the user should see the "Upload successfully complete!" message.

Both upload paths call into ServerInteractionModule, store the outcome in SendResult, and compare it against AddProjectResult.Send. On a match, the first path copies ServerInteractionModule.Instance.ProjectId into AvsProject.CurrentProject.WebProjectId and calls SaveProject. The second path shows the success message and returns. The symptom suggests a successful upload no longer reports Send and reports AddProjectResult.UploadSuccess instead, so neither success branch ever runs. That value probably is the enum member meaning "the upload completed." I still need to check what each enum member means and which one the upload routine actually returns before relying on this.

The fix is to compare against UploadSuccess in both places. I'm not adding a broader check such as "anything except an error", because other non-error values could exist and should not be mistaken for a finished upload. Failure handling stays as it is. A test should confirm that an UploadSuccess result saves the new WebProjectId and shows the message, and that any other result does neither.